The shared state class in MyProfile has grown two naming styles side by side. Most fields follow the short convention (f700Full, f700Item, fsymbLine, xSqu, zSel), but their neighbours in the same groups now carry long descriptive names such as GeoFile700, FullFile800, GeoCacheFile, PickX, TreX, DopFirstIndices and SelectedX.

This makes related fields hard to find and scan as a set. The file-path fields also no longer match the data files they point to (f700Geo.geo, f800Full.lin). All of these fields should follow the one existing convention, with no change in behaviour.

The class holds dozens of public fields that act as global state for the profile, archive and triangulation routines. They are grouped by task: the 700, 750, 800 and 900 file-path strings, the pik, tre and dop work arrays, the selection arrays, and so on. Within each group most fields use a terse pattern: a prefix such as f plus a task number plus a kind, or a coordinate letter plus a stem. A scattered subset breaks the pattern. GeoFile700 sits between f700Text and f700Poly. GeoCacheFile, ItemCacheFile and TextFilePath sit among f800Poly and f800Layer. SquareX and SquareY sit next to xSqu and ySqu. ExtraZ sits after DopX and DopY, and ExtraIndex3 sits after DopIndex2. The inconsistency is the whole problem. Nothing computes wrongly, but a reader looking for the 800 geo file or the third dop index array cannot guess its name from its siblings.

I could go the other way and give every field a descriptive name. That would touch nearly every member and every call site in the project, for a class whose dominant convention is already the short one. Bringing the outliers back into line is much smaller. It also keeps the path fields aligned with the file names the code writes (the tests build paths like dir plus "/f800Geo.geo"). So I'm renaming the odd ones to the pattern of their neighbours: fsymbPnt, f700Geo, f800Full/Geo/Item/Text, f900Geo, f750Geo/Poly, ixSqu/iySqu, DopZ, xPik/yPik/zPik, nDop1/2/3, xTre/yTre/zTre, nPik and xSel/ySel.

One case needs more than mechanical care. LineZ sits after LineSecondKey, and its role in the line-handling code probably isn't a z coordinate; xLine fits the convention and likely its real use. Before committing I'll look at every place it is read or written to confirm it holds x values. Otherwise the new name would be just as misleading as the old one.

Every rename has to be carried through to all users, and there are many. The archive routines pass these arrays positionally to LoadWellGeo, Load800Geo, Load800Full, LoadProfLayer and KeepArchLayer, some by ref. The form code passes mySub.DopZ and ref mySub.nDop1 into BorderPointMerger.PolyLayerBuild. The well import passes the dop arrays into WellFileInput. Because these are positional arguments, I have to keep the order exactly as it is. For example, one call deliberately passes nDop3, nDop1, nDop2 in that order, and swapping names must not reorder anything. Comments that cite the old names, like the one after ArchiveSection_Click listing GeoFile700 and GeoFile750, need updating too. There are probably related outliers elsewhere in the class, such as MaxY and MaxZ next to ymax and zmax, which should be handled in the same pass.

Edge cases are mostly about collisions. A new name must not already exist as another member of this class or any derived form. The compiler will reject a duplicate field, but a same-named local in a method would silently shadow the field, so I'll scan for locals named xLine, nPik, xSel and the like. Reflection or string-based lookups of field names would not be caught by the compiler; I need to check whether any exist. The array sizes stay as they are.

For tests, this is a pure rename, so the existing suite is the check. The well import still returns "2 0". TinBuild's triangles still match the input points through xTre, yTre and zTre, and the archive setup still wires the 700, 750, 800 and 900 geo paths and the 800 full path. Updating the tests to the new names and seeing them pass unchanged pins down that no wiring shifted.